Several dialog title models crash when `Fill()` is called with no data source. The base title model already treats a null `DataSource` as "nothing to fill" and returns quietly. The models that add a prompt, a list of sources, or major/minor titles then go on to read from `DataSource` anyway and throw a `NullReferenceException`. Dialogs built without data should not crash. With a null source, each model should fall back to its normal defaults: an empty prompt, an empty sources list, empty titles, and the highlight and scrollable flags off.

Each of these `Fill()` overrides calls `base.Fill()`, which returns early on a null `DataSource`, and then calls `DataSource.TryGetValue` directly. A null source therefore throws on the first lookup: for "Prompt" in the prompt model, for "Sources" in the sources model, and for "TitleMajor" in the major/minor title model. The code after each lookup already maps a null result to a default. `Prompt` and the titles become `string.Empty`, `Sources` becomes a new `List<string>`, `TitleMinorHighlight` becomes false and `FullTitleScrollable` becomes false. Only the dereference of the null dictionary is missing a guard.

The obvious alternative is to return right after `base.Fill()` when `DataSource` is null. I don't want that, because it would skip the property assignments. A model that was filled earlier from real data and is then refilled with a null source would keep its old prompt, sources or titles. Instead, I initialise each out variable to null and wrap each `TryGetValue` call in a null check. The existing defaulting logic then runs unchanged, and every property is reset to its default on a null source.

The title model reuses one `data` variable for four keys. When the source is null, no `TryGetValue` runs, so `data` stays null from its initial value and every property gets its default. When the source is present, `TryGetValue` still overwrites `data` on each call, so nothing carries over between keys. The casts stay as they are for non-null sources: a non-string prompt or title, or a non-bool highlight, still throws `InvalidCastException`. `Sources` still keeps the list by reference. I also need to update the comments that currently say a null source throws, so they describe the new default behaviour.

Tests should call `Fill()` on each of the three models with a null `DataSource` and check that it does not throw. They should check that `Prompt`, `TitleMajor` and `TitleMinor` are empty strings, that `Sources` is an empty non-null list, and that `TitleMinorHighlight` and `FullTitleScrollable` are false. A second case should fill from a populated source, set the source to null, fill again, and confirm the values are reset rather than kept. It is also worth checking what `base.Fill()` leaves on its own properties in that case.